GetMainInfo returns null for any disc whose index is CONTENTS1.CSV, because only the binary CONTENTS file is read. The key index keeps records by their byte position, so document info pages such as DocInfo show nothing for these discs. Looking up a record by position should work for CONTENTS1.CSV too.

Today GetMainInfo seeks to mpos in the binary CONTENTS file. Its summary says it returns null when CONTENTS1.csv or CONTENTS.csv exists. CONTENTS1.CSV is text that ReadKsContents already parses into the ks entry's contentsar, with each record's byte offset kept in pos. That is the position the key index stores. So I don't need a second file reader. I add a branch that runs when GetKsInfo(ks) finds the entry. If contentsar is still empty, it loads it once through ReadKsContents. Then it returns the MainInfo whose pos equals mpos exactly.

The edge cases are these. An offset where no record starts returns null rather than the nearest record. A blank prefix still returns null. CONTENTS.csv stays unhandled, and the summary should say so. The test should pin three things: the title at offset 230, null at offset 5, and contentsar holding 3 records after the lookup. A web test probably covers DocInfo at pos 109.